After the agenda database connection is disconnected, the listener on the driving school's capabilities node stays attached. Any later change to capabilities keeps rebuilding them and re-running the instructors, vehicles and agenda loading chain on a component that should be shut down. Disconnecting should stop reacting to capabilities changes, just as it already stops the agenda search query listener.

Right now GetCapabilities builds a reference to autoscuole/<multisedeId>/capabilities and attaches a new CapabilitiesValueEventListener with AddValueEventListener. Nothing keeps that reference or the listener instance, so the disconnect path can't detach it. That path already removes `this` from searchQuery and then moves on to _auth. Firebase value listeners stay attached until they are removed explicitly. So after disconnect, each capabilities change still fires the callback, which re-runs the instructors, vehicles and agenda chain against state that is being torn down. The listener also probably keeps the owning object alive through its reference to `this`.

The listener is a separate object, not `this`, so I can't just call RemoveEventListener(this) the way the search query does. I need both the exact reference and the exact listener instance. I'll keep them in two new fields, _capabilitiesReference and _capabilitiesListener, and remove the listener in the disconnect block, guarded by null checks in case GetCapabilities never ran. I'll also update the comment so it says the listener lives until Disconnect. One edge case still needs a look: if GetCapabilities runs twice, the second call overwrites the fields, and the first listener can no longer be removed. A test should check that a capabilities change after disconnect no longer reaches CapabilitiesValueEventListener.